The head-building routines, including the hemi-round head (large and small) and the nib's second extrude, are meant to label each new shape with its resource-string name. The names are not being applied. Each created shape should carry its intended name so it can be identified later.

Right now each new shape from Shapes.Spin or Shapes.Extrude gets its label through a call like spin.Name(My.Resources.IDS_SN_LARGE_HEMI_ROUND_SHAPE). Name is a property, and these objects are probably late-bound. That form reads as a property get with an argument, or possibly as an indexed access, rather than an assignment. At best the value is thrown away. At worst it fails at run time. So the shape never carries the IDS_SN_* string. The fix is a plain property assignment, spin.Name = ..., which sets the name in the way the object model expects. I am not looking for another setter.

In this file, both branches of the bLarge test need the change, and so does the nib's extrude.Name. The same wrong call appears across the Heads and Nuts modules, for the wing, socket, oval, square, round, countersunk and nut-face shapes. Those need the same change for names to be consistent. A test should build each shape and check that its Name equals the matching resource string, covering both bLarge = True and bLarge = False.